The Target dates configuration tab always shows English, whatever language the rest of the meter tool runs in. The tab title and the names of the yearly and monthly target date fields ("Target date", "Target date 1/2", "Monthly target date 1/2") are fixed English strings. Users running the tool in another language see a mixed-language screen. These labels should come from the tool's translated texts like other localized parts of the UI. English users should see the same wording as today. The registers and EEPROM addresses each meter type reads and writes must stay the same.

Today `TargetDatesTab` passes the literal "Target dates" to its base constructor as the tab title. The static `Items(targetDateMeterType)` builds a different item list per meter type, and each entry has a hard-coded English name. MC302 gets one yearly item at 0x183. MC302MinF9 gets a yearly item at 0x62 plus a monthly `EepromItem` at 0x19F. MC402 uses 0xA08. MC601, MC602 and MC801 share 0xD74. The default branch has four register items: yearly 327 and 328, and monthly 329 and 330. None of these names go through localization, so they are English in every language.

The fix is to take each display name from the shared `Resources` class, the same way `MeasuringUnitTab` and `ResetTab` are being converted. I'll use `Resources.TargetDates` for the tab title and `Resources.TargetDate` for the single yearly date. The MC302MinF9 monthly item gets `Resources.MonthlyTargetDate`. The default branch gets `Resources.TargetDate1`, `Resources.TargetDate2`, `Resources.MonthlyTargetDate1` and `Resources.MonthlyTargetDate2`. I'm keeping separate keys for the numbered and unnumbered forms rather than building "Target date 1" by concatenating a number. Word order and numbering differ between languages, so translators need whole phrases. The neutral-language values must match the current English strings exactly, so English output doesn't change.

I won't touch anything else in the calls. The addresses, the min/max constants, the byte lengths (2, 4), the trailing `true` flag on the 0xD74 item, the allowed-value lists such as {31} and {31, 0}, and `MonthFormat` all stay as they are. `MonthlyDescription` is also passed unchanged. Whether it is already localized is worth checking, but it isn't part of this label change. `ResetTab` imports `Metertool.Localization` to reach `Resources`. This file probably needs the same import if it doesn't have it already.

The main risk is code that uses an item's name or a tab's title as an identifier rather than just display text. Examples would be lookups by name, saved settings, or the `SetValue` path that writes to these addresses. If anything compares against "Target date 1" or similar, translating the label would quietly break it in non-English cultures, so those callers still need a look. The new resource entries also have to exist in the resource files, at least the neutral one, or the build fails. Other languages can fall back to English until translations arrive.

A test should build the tab for each `TargetDateMeterType` under the invariant or English culture. It should check that the title and item names equal the previous English strings, and that the item count and order, addresses (0x183, 0x62, 0x19F, 0xA08, 0xD74, 327–330) and allowed values are unchanged. A second test under another culture with a translated resource should check that the labels change while the addresses stay the same.